Two problems show up in generated UPD/UCD XML. When the signer is an individual or sole proprietor (INN length is not 10), the signer element is written without the person's INN. Customs declaration number correction also touches only the first СведТов row, so bad ГТД entries in later rows stay broken. Both should cover every case.

For UPD/UCD documents where the INN is not 10 characters long, the code creates a "ФЛ" element (for KND 1115125) or an "ИП" element, and nothing else goes on it. The INN value is never written there, so the signer record has no identifier. I'll add an ИННФЛ attribute carrying the INN. I'll guard it with a non-empty check, because inn can be empty, and an empty string passes the length test. An empty attribute is probably worse than no attribute. Tests should cover a 12-digit INN (attribute present on both ФЛ and ИП) and an empty INN (no attribute).

CorrectXmlCustomsDeclarationNumber uses SelectSingleNode on //ТаблСчФакт/СведТов, and its own comment admits it checks only the first row. The fix is to loop over SelectNodes instead. The existing body stays the same and just runs once per row. I'll copy the node list with ToList first, because the inner logic may change child nodes and I don't want to enumerate a live XmlNodeList while that happens. A test should use several СведТов rows with bad ГТД data in the second and later rows, and check that every row gets corrected.